The master parts breakdown report has two problems. It ignores the caller's ShowLastQtyOK choice and always turns last-qty-OK on. When the caller asks for neither all owners nor a single owner, it still returns every owner's rows instead of only shop stock. Both should honour what the caller asked for.

The wrapper that calls MParts_Breakdown_v2 passes a literal true as the last argument. Its own comment says ShowLastQtyOK takes effect only under v2, yet the parameter never reaches v2, so last-qty-OK is always on. The fix is to forward ShowLastQtyOK itself. Blanks and alts stay hard-coded to true as they are now. In the filter-building code, the owner filter covers AllOwners and OnlyOwner with a specific name. There is no case for both being false, so the filter stays open and every cust_id shows up.

I will add a separate check after the owner block. When both flags are false, it adds "(cust_id = 'Stock' OR cust_id = '')" through MakeWhere.AddToWhereStatement. The empty cust_id counts as stock, since it probably means rows with no owner. Putting it in its own block keeps it clear of the existing OnlyOwner branch.

Tests should check three things. First, that ShowLastQtyOK false reaches v2. Second, that with both flags false only Stock and blank owners come back. Third, that AllOwners and a named owner behave as they do now.